Today, when native code destroys an object that .NET only wraps without owning it (the Unmanaged policy), the wrapper's lifecycle callback fails a check and reports that references may still exist. That is a normal thing for native code to do with an object it owns. The wrapper should accept the destruction and afterwards refuse native calls, rather than raise an error.

The Destruction case in the static lifecycle callback of EMatrixCode fails for every memory policy. For Unmanaged it calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. An Unmanaged wrapper does not own its native object, though, so the native side deleting it is expected and should not count as an error. Handling Unbound here is already covered, since the finalizer and the InternalValue getter treat Unbound as "nothing attached". So for Unmanaged I log a debug message, set _memoryPolicy to Unbound and zero _internalValue. After that, a later use goes through InternalValue and throws instead of passing a freed pointer. The later finalizer takes the Unbound path, and its checks should hold because both fields now agree.

The other policies keep their error handling, and I update the comment above the Destruction case, and the wording in the Unbound finalizer comment, to match. The same edit applies to the other wrapper classes, and probably to any not yet touched, so I still need to look at those. A test should destroy the native side of an Unmanaged wrapper and then check three things: no check failure, an exception on the next native access, and no complaint from the finalizer.